The MindVision camera wrapper names its locals and parameters poorly, and that makes the trigger and mirror code hard to read. The trigger-mode value is held in a variable called `para1` in one place and `lamp` in others. The mirror call's return status sits in `lamp1`. The config load and save helpers take their camera index as `Class_ParIndex`, while the rest of the code calls it `CCDIndex`. I want these names to say what the values actually hold and to match across the files. Behaviour must stay exactly the same, because this code drives real cameras and saved configuration files.

In the trigger-mode setter, the enum is cast to an int named `para1`. That value goes to `MvApi.CameraSetTriggerMode` and is then compared with 2 to decide whether to call `CameraPlay`, since 2 is the hardware-trigger mode. In the mirror setter, the camera is paused, then `CameraSetHardwareMirror` is called twice, once for axis 0 (X) and once for axis 1 (Y). Each result is stored in `lamp1` and checked against `CAMERA_STATUS_SUCCESS`. On failure the code resumes playback, sets `m_ErrMessage` to a fixed prefix followed by the status text and returns false. None of this logic is wrong. The trouble is the names: `para1` and `lamp1` tell a reader nothing, and the same trigger-mode value is called `lamp` in the frame callback and in the image-fetch path of another file.

I am renaming, not restructuring. The trigger value becomes `iTriggerMode` everywhere it is read or set, so the three sites that compare it with 2 read alike. The mirror result becomes `status`, which is what it is. I am keeping the magic number 2 and the existing comments. Replacing 2 with a named constant or an enum comparison would be a larger change and would add a new symbol. That can be done separately, once the names line up. Other tidying in the same area belongs in this pass too: `Class_ParIndex` becomes `CCDIndex` in `LoadCameraConfig` and `SaveCameraConfig`, and the local `m_CameraInfo` in `GetCameraName` becomes `cameraInfo`, so it no longer looks like a field.

Edge cases are limited to correctness of the rename. Every use inside each scope has to change together, or the build fails. The config file path string has to stay character-for-character the same, because existing `CCD<n>.config` files must still load. The error message prefixes for the X and Y mirror failures must not change either. Renaming a parameter on the public static config methods breaks only callers that pass it by name. Positional callers are unaffected, but named-argument use probably still needs a check across the project.

A test should confirm that behaviour did not move. Setting trigger mode 2 should still start playback. A mirror failure on either axis should still resume the camera and return false with the same message. Config save and load should still use the same file path for a given index.